The error reporter never finds a container ID for any device-class record, so the collected spec and possible classes come out empty. Each record's registry key should be found under its device class so the real container information shows up in error reports.

In BuildSpecClass I loop over deviceClass.GetSubKeyNames() and build devicePath from `by`, the record name and "#" characters, then open it with containers.OpenSubKey. OpenSubKey takes a backslash-separated path, so a string joined with "#" names a single, oddly named key that does not exist. OpenSubKey returns null, and every record is treated as having no ContainerID and is skipped. The hierarchy is probably class key, then record key, then a "#" subkey that holds the values. So I need to join the parts with backslashes and end with "\#", and I should fix the summary comment to say the same.

The structure stays as it is. The using block and the skip for records without a ContainerID already handle a missing key or value, so records that really lack the "#" subkey are still skipped quietly. A test should pin down that a record stored under by\record\# with a ContainerID value ends up in the dictionaries. It should also check that a record without that subkey is left out.